An "-msas" sweep given as "start,step,end" with a step of zero or a negative step is not rejected, and it probably hangs or exhausts memory. Such a step should be refused with a clear error message, the way a wrong field count already is.

The method splits the sweep value into three fields, throws if the count is wrong, and parses start, step and end with int.Parse. It then builds a list counting up from start toward end. Nothing checks the sign of step. If step is zero or negative and start is at or below end, the value probably never passes end, so the list keeps growing. I considered treating a zero step as one size, or a negative step as a descending sweep. Rejecting both is simpler and matches how the method already handles a bad field count: it throws a plain Exception with an "ERROR:" message.

I put the check after parsing, so bad or oversized numbers still raise FormatException or OverflowException first. One edge case changes: "300,0,200" used to return an empty array and now throws. The doc comment needs updating. Tests should check that "100,0,200" and "100,-50,200" throw, that "100,50,250" and "100,50,220" give the same results as before, and that "100,1,100" returns only 100.